The touch event sanitizer keeps a debug log of recent touch events that grows without limit. Every touch appends a string, so long drawing sessions steadily use more memory. The log should keep only a bounded window of the most recent events, so memory stays flat while the diagnostics stay useful.

Right now `OnTouch` in `TouchEventsSanitizer` adds a formatted line to `_recentTouchEvents` for each event. The line holds a counter, time, action type, document point, id and dictionary count. Nothing ever trims the list, so it only grows. That is where the unbounded memory comes from. The list exists for diagnostics, so only recent history matters. I'll add a cap constant and, right after each append, drop the oldest entry once the count goes over the cap. The check is a strict greater-than, but since it runs right after the append, the list settles at exactly the cap.

`RemoveAt(0)` on a `List<string>` shifts every remaining element. A queue or ring buffer would avoid that. But at this size, and once per touch event, the cost is small. Keeping the existing `List` type also leaves any other readers of the field untouched, though those readers still need a look.

A test should send many more events than the cap and check two things. The count should level off at the cap. The first entry should be the oldest event still kept, not the first event ever sent.